The signed-in user's data, including the access token, is stored in a file in the add-in's local folder. Its encryption uses a key taken from a fixed string built into the add-in, so it is the same on every machine and for every user. The file should be readable only by the Windows user who signed in, so that copying it elsewhere does not expose the token.

Today `SaveUserData` passes the JSON through `EncryptionHelper.EncryptString` and writes the Base64 text with `File.WriteAllText`. `GetUserData` reads that text back and runs `DecryptString`. Both use `EncryptionKey`, which is just `Constants.AddInFolder`. Anyone who has the add-in has that key. I could change the helper to use a random IV and prepend it, and I am doing that in `EncryptionHelper` anyway. But the key would still be a constant. Windows DPAPI with `DataProtectionScope.CurrentUser` ties the data to the Windows account and needs no key handling. So I call `ProtectedData.Protect` on the UTF-8 bytes and write them with `File.WriteAllBytes`. Loading is the reverse: `ReadAllBytes`, then `Unprotect`, then UTF-8 decode, then deserialize to `UserDto`. After that the constant is not needed. I pass no entropy. The class doc comment should say DPAPI is used.

The file becomes raw binary instead of Base64 text. A `userData.json` written in the old format will not unprotect, and `Unprotect` will probably throw. I still need to check how callers of `GetUserData` handle that, probably by treating it as signed out. Settings stay plain JSON. `ProtectedData` may need an assembly or package reference, depending on the target framework, so I should check the project file. The class is excluded from coverage, but a test should still pin down a save and load round trip and that the bytes on disk do not contain the plaintext token.